Fill-word puzzles misbehave in three ways when a word is revealed or selected. Solving a whole fill-word word marks its letters but leaves its clue unmarked as found, so the clue list falls out of step with the grid. Selecting a word puts the cursor on the first unsolved cell even if the player has already typed a letter there, when it should go to the first empty cell. Solving the selected word sets its letters as solved without showing the answer letters. All three make hints and typing feel wrong, and should be fixed.

In UpdateQuestionStatus, a word that has cells is resolved into solvedCells: all cells when allposition is set or position is -1, otherwise just cells[position]. It then always calls SaveSolvedCells with a null question. For fill-word puzzles this means the clue behind the word is never passed along, so it is not marked found when the whole word is solved. I want to look up the word with FindWord and, only when CrosswordModel.IsFillword holds and the whole word is being solved, pass _answers[current] as the question. A single-letter reveal and non-fill-word puzzles should still pass null. I will compute the whole-word condition once as wholeWord, since the cell-less honeycomb branch uses it too. That branch already has a local named current, so I will rename it to cellless and leave its logic alone. I should check that _answers always has an entry for any word FindWord returns, because a missing key would throw.

When a word is activated, the position comes from the first cell where IsCellSolved is false, clamped to 0. A cell the player has filled but not confirmed still counts as unsolved, so the cursor can land on a letter already typed. I will first look for a cell that is unsolved and has an empty GetTemporaryValue. If there is none, I fall back to the old rule, and to 0 when Cells is null. This keeps the old behaviour when every unsolved cell already has a value.

In the routine that solves the selected word, each item in SelectedWord only gets Solved = true. I will also set Value to Answer, so the displayed letters match the solution before UpdateQuestionStatus runs with -1.

Tests should check four things. In a fill-word puzzle, a whole-word solve marks the clue found. A single-cell reveal does not. Non-fill-word puzzles behave as before. Activation picks the first empty unsolved cell, then the first unsolved cell, then 0.